The KEXT debug session still expects the older project context type, while debug sessions across the product now get the newer project context version from the deployer's debug-session factory. KEXT debugging needs to accept and keep the same newer context so it launches consistently with the other debug subsystems.

Today KextDebugSession keeps a ProjectContext in _Host and takes one in its constructor, along with the KEXT settings, the launch options and the remote session. The IProjectDeployer contract for CreateDebugSession is moving to ProjectContext4. The other deployers, and sessions such as LaunchSession and GdbDebugSession2, already move the same way. KextDebugSubsystem.CreateDebugSession probably hands its context straight to this constructor. That leaves the KEXT session as the one place still typed against the old context. I could leave it as is and rely on a conversion, or cast inside the session, but I don't know how the two types relate. Either way, the session would be cut off from whatever the newer interface exposes. Retyping both the field and the constructor parameter keeps the whole chain on one type.

I still need to check that every member the session reads from _Host exists on ProjectContext4 with the same meaning. Any other place that builds a KextDebugSession has to pass the newer type too. The settings, options and session arguments keep their types. A test should start a KEXT debug session through KextDebugSubsystem.CreateDebugSession and confirm that the context it receives is the one the session stores and uses.